When the upstream document API call fails, the download service ignores the failure and carries on as though it had a normal reply. Callers should instead get a clear 502 Bad Gateway that carries the upstream error text, so they can tell a backend failure apart from a real document.

Right now the service logs the request through sp_TPA_InsertServiceLog, calls IssueApi, and throws away its boolean result. It then deserializes whatever responseJson holds into OmniDocResp. When the upstream call fails, responseJson probably holds error text or nothing at all, so we either crash on deserialization or hand back a meaningless result. The caller never learns that the gateway failed.

The fix is to check IssueApi's return value. On failure I set the outgoing status through WebOperationContext.Current.OutgoingResponse to BadGateway, put responseJson in the status description, and return null before any deserializing. That needs a using for System.ServiceModel.Web. I chose to set the status rather than throw a fault, because it keeps the HTTP semantics clear for REST clients. The description text is probably limited in length and format, so long upstream messages still need a check. The test asks for a document ID the stub does not know, "9999". It expects a WebException whose HttpWebResponse status is BadGateway, while the happy-path download stays unchanged.